When a scene has two root objects with the same name, LogManager's Start throws as soon as it reaches the second one. That stops the root list from being built, so later roots never get a checkbox. Duplicate root names should be tolerated, with the first object of each name kept, and every other root should still be listed.

Start collects every active GameObject whose transform.parent is null and adds each one to checkBoxs under obj.name. The Dictionary's Add throws when the key already exists, so a second root named, say, "Floor" aborts the loop. Every root visited after it is left out. The comment above the loop even admits this. I'll check for the key before adding and skip names already present, so the first object found wins. I could use the indexer instead, but that makes the last object win and quietly replaces the earlier entry. Keeping the first matches what the comment will now say. FindObjectsOfType's order is probably not something to depend on, so "first" just means first visited.

The test should create extra roots named "Floor" and "Twin" before Play. It should then assert that "Twin", "Players" and "Floor" are all keys and that a nested object like "Player1" is not.